The common float parameter names that code reads through getFloatData no longer match the parameter set. The sell-price calculation for items with open and sealed equipment slots has to read the current slot-rate parameters, so that slot-based sell prices stay correct and the code builds.

The sell-price getter in ItemInstance starts from a base price. It then folds EnableEquipmentSlots and SealedEquipmentSlots into that price, adding CalculateSellPrice for each slot. Each slot passes a rate read from loader.getFloatData, using e_CommonParameter_Float_OpenSlotSellRate and e_CommonParameter_Float_SealedSlotSellRate. The e_CommonParameter_Float names have been reworked across the project. Other callers are moving to descriptive names such as STAMINA_COEFFICIENT_DUNGEON and PLAYER_CRIT_CAP, so these two old member names probably no longer exist.

The smallest fix is to point each lookup at its counterpart: ENABLE_SOCKET_OR_BONUSEFFECT_RATE for active slots and SEALED_SOCKET_OR_BONUSEFFECT_RATE for sealed slots. I'll keep the Aggregate structure and the per-slot read, since the comment describes exactly that behaviour. Pulling the rates into locals would be a separate change. A test should check that active and sealed slots each use their own rate, and that an item with no slots returns the base price unchanged.